Several forms in the Gratificacion area still hook their Load, Activated and FormClosing events to generic, copy-pasted handler names such as frmempresas_Load and frmForm_FormClosing. This makes the designer wiring hard to follow and easy to break. Each form's handlers should carry that form's own name.

The closing cierre form's designer code hooks FormClosing to frmForm_FormClosing. That handler lives in the form's code file and refuses to close while u_n_opsel is not _numerocero. The other events on this form, frmGratificacionCierre_Activated and frmGratificacionCierre_Load, already follow the form's name. So the closing handler is the odd one out, probably left over from copying another form. The report forms have the same problem, with frmempresas_Activated and frmempresas_Load as well.

I rename the handler in the code file to frmGratificacionCierre_FormClosing and point the designer subscription at the new name. Both places have to change together, or the build breaks. The body stays the same, so the guard against closing during an edit still works. I would not add a second handler or a wrapper, because a plain rename keeps a single subscription. I also need to check that nothing else refers to frmForm_FormClosing on this form, and that formulario_KeyDown keeps its current name. A test should confirm that the form still refuses to close while u_n_opsel is non-zero and closes normally otherwise.